Replacers use a scattered mix of priority names and EWI comment positions. Priorities include IntermProcessingBased, Late, Latest, HIGHER and PRE_STANDARD. Positions include POST, Post, NextLine, RIGHT and NodeLeft. This makes ordering and placement hard to read and compare. We want one small, consistently named scale for each, used the same way across all replacers.

In this abstract base for custom-type usage replacers, SCPriority returns PriorityLevel.IntermProcessingBased. The not-saved path keeps the node as it is and attaches ItemNotSavedUsingCustomType at CommentPos.POST, with the usage name as its parameter. Other replacers across the project spell the same ideas differently: casing varies (Post and POST, RIGHT and Right), and some names are near-synonyms (NextLine, End, Post). Reasoning about pass order or where a comment lands means learning each variant. I am moving every replacer onto one vocabulary. Priorities become a graded scale such as High, Medium, Low and VeryLow. Positions become Above, Below, Left and Right.

For this base I map IntermProcessingBased to Medium and POST to Below. The node stays unchanged, and only the EWI position and priority level change. The risk is relative ordering. The collection replacer's comment says it runs before the object-type one. That ordering is preserved if Low sorts ahead of VeryLow, so I still need to check the enum's ordering semantics. Once the old members are gone, every remaining use has to move in the same sweep. That includes the enum definitions, the comment-rendering code and expected-output tests. Those tests should pin the EWI lines now appearing below the node and confirm the transformation order has not changed.